The main window has no controls for choosing the default on-demand scan mode (quick, custom or complete). Code that reads or sets those choices needs something to work with, so that File > Scan mode can tick the current default without failing on missing controls.

In the MainForm designer setup, a set of logical control names is mapped onto the controls the window actually has. Labels such as lblFilesScanned point at existing ones like Label9. Where the layout has no place for something, the code points it at a fresh Label that is never shown, as it already does with lblScanFileCount. The default-mode checkboxes chkQuickScanDefault, chkCustomScanDefault and chkCompleteScanDefault probably have no mapping at all. Code that checks or reads them would then hit Nothing.

I'll follow the hidden-label pattern: one new CheckBox that is never added to the form, with all three names pointing to it. That keeps them from being Nothing. The catch is that they share a single Checked state, so reading one box says nothing about the other two. The code that drives the Scan mode menu probably needs a look to confirm it keeps the real mode somewhere else and does not read these boxes back. A test should pin that opening the menu and switching modes raises no errors.